When an import into the batch fails partway through, the batch is left closed. The user then has to reopen it by hand before working again. The batch should be reopened whether the import succeeds or throws, the same way the data set and setup session are already cleaned up.

The finally block already accepts changes on batchDataSet, re-enables column events, signals OnLargeDataSetChangeEnd, ends the MethodSetupSession when needed, and turns auto updates back on in outlierDetector. The call to BatchAnalysisContext.OpenBatch(context, batchId) sits after the finally block. An exception thrown during the import therefore skips it, and the comment there even admits that the batch stays closed in that case. The fix is to move the OpenBatch call into the finally block, after EndMethodSetup and before EnableAutoUpdates. I update the comment to say that the batch is reopened either way.

A catch-and-rethrow wrapper would also work, but it would duplicate the cleanup path, so the finally block is the natural home. One edge case is that OpenBatch itself may throw inside finally and mask the original exception. That is probably acceptable, but it is worth a look. A test should force the import to throw, check that the exception still propagates, and check that the batch is open afterwards.